In the BOM entry list, double-clicking a self-made part that has no BOM opens a new BOM bill. The list refreshes immediately, before that bill is saved. After I save and close the bill, the part stays marked red as having no BOM until I refresh the list myself. The list should update once the bill form closes.

The double-click handler creates a Gy_ICBomBill_K3 with sHMaterID set and BillStatus set to 单据新增. It calls Show and then Display right away. Show does not block, so that Display reads the data before the user has saved anything. The existing comment already admits this. The red highlight on the parent row therefore stays stale. Switching to ShowDialog would give the right order, but it would make the bill modal and change how the form behaves, so I'd rather keep Show. Instead I'll subscribe to FormClosed and call Display from there. The list may be closed before the bill is, so the handler checks IsDisposed first. I'll keep the immediate Display call and update the comment to describe the second refresh.

For the test, the stub for Gy_ICBomBill_K3 should create a BOM for the parent (MakeBom) before closing the form. Then it should assert that the parent row's BackColor is no longer Red. I'll also rename the test to say it refreshes.